The test-built store popup shows its promo packs as active from the start, unlike a real store where promos probably stay hidden until an offer applies. Store tests should start from that hidden state, so they catch a popup that never shows or never hides its promos.

The prefab builder makes the store with `Kit.Add<StoreModal>` and fills `goldPacks`, `diamondPacks` and `promoPacks` through the shared `Pack` helper. Every pack comes back active. A test about promo visibility therefore sees the promo objects already on, and it cannot tell whether `StoreModal` actually turned them on. Hiding the promos inside `Pack`, or giving it a visibility flag, would either hide the gold and diamond packs too or widen a helper that every pack uses. The smaller fix is to build the promo array locally, set each `promo.pack.gameObject` inactive, and then pass the same array to `Kit.Set`.

Any existing test that quietly relied on the promo packs being active needs a look, because it will now see them off unless the modal turns them on. A test should check two things: with no promo offered, both promo objects stay inactive after the popup opens; once a promo applies, the matching pack becomes active.